When a new career starts, a team's game type is computed from its roster. Contracts that began in an earlier year, such as August 2009 for a July 2010 start, get dropped. Lyon then gets the wrong type. Any contract that started on or before today should count.

The game-type setup counts players and guards in DYN_contrat with separate conditions: debut_jour <= today's day, debut_mois <= today's month and debut_annee <= today's year. Each field is checked on its own, so a contract from 15/08/2009 fails the month check against 1 July 2010 and is left out. The player count and the guard count (responsabilite<=1) come out too low, and the team falls to a smaller type. The fix is to compare whole dates. I'll combine the fields as debut_annee*10000+debut_mois*100+debut_jour and compare that to today's date turned into an integer the same way. For that I'll use gestion_contrats.DateEntier, which I think already builds this form. I'll pass it as a parameter. Both queries need this change.

For the test, I'll move Lyon's (team 2) ten contracts to 15/08/2009 and set the coach's type_jeu to 0, then run the setup. A team of five or more with two guards and a Flex coach should get type 7. This only works if the fixture really has two guards and a Flex coach, which I still need to check.